The prototyping view models carry some clutter that makes them harder to read. There is an unused `Observable` alias import, a redundant cast on the base constructor argument, and a type check followed by a second cast when opening nested tool blocks. Please tidy these so the code reads cleanly and warnings go away. Behaviour should not change: nested tool blocks still open as documents, and other tools stay unhandled.

In `SubToolBlockDocumentViewModel`, the `using A = System.Reactive.Linq.Observable;` alias appears to be unused, and the same alias sits in other view model files. The constructor passes `(IDocumentController)null` to the base. `OnOpenTool` tests `e.Tool as ToolBlock != null` and then casts `e.Tool` to `ToolBlock` a second time. I want to replace that with `e.Tool is ToolBlock toolBlock` and pass the bound variable along. This keeps the semantics: a null or non-`ToolBlock` tool fails the check, leaves `e.Handled` untouched, and is left for another handler.

Dropping the alias is safe only if nothing in the file refers to `A.`. The compiler will tell me if something does. The base call needs more care. The cast may have been there to choose between base constructor overloads. So before I write plain `base(null)`, I need to check that the base class has no other single-argument constructor taking a reference type. Otherwise the call becomes ambiguous. Across the related files I'm applying the same tidy-up: dropping the alias, and dropping the `(ICommand)` cast on `ReactiveCommand.Create` where the property type already accepts the command. There is no new behaviour to pin down. An existing or simple test should confirm two things: opening a `ToolBlock` adds a document and marks the event handled, and any other tool leaves `Handled` false.